On Medium visual quality, destroyed terrain items stay on screen for 10 seconds, while High and other levels remove them after 5. That is backwards: higher quality should keep the wreckage around longer. Medium should use 5 seconds and other levels above Low 10. Separately, trash cans play the same metal clang as sign boards and street lights when hit, which sounds wrong.

The removal delay starts at 10f. Low quality overrides it in its own branch, which the comment gives as 2 seconds. Any quality other than Low and Medium then sets it to 5f. So Medium is the only level that keeps the 10-second default, and High gets the shorter time. The comment documents this inverted mapping. The fix is to swap the two numbers: 5f as the default, which now only Medium keeps, and 10f in the not-Medium branch. The comment should be updated to match. I leave the Low branch and the 1-second override for Person and Soldier untouched. I'm keeping the branch structure and only correcting the values, because the conditions themselves are fine.

For sound, TrashCan is removed from the condition that picks MetalHitClip2, leaving SignBoard and StreetLight there. I still need to check which later branch or default clip trash cans reach, so they aren't left silent. A test should pin Medium to 5 s, High to 10 s, Low unchanged, and people and soldiers at 1 s. It should also check that a trash can hit no longer plays MetalHitClip2.